Deletion on the workflow canvas is handled through a separate interface. Only some views implement it, and its Delete returns an Option that every caller gets back as None. Deleting a flow should work through the same overridable behaviour on the element view that every workflow element view shares, with undo still working.

FlowView implements IDeletableView next to IContextMenu. CanBeDeleted always returns true. Delete runs WorkflowUtils.RemoveFlow(Element.Container, Element) inside UndoManager.Do with the "delete" label, then returns Option.None. That return value carries nothing, since Delete always returns Option.None here. The outcome views are moving to overrides of CanBeDeleted and Delete on their base, with Delete returning void. So I'll drop IDeletableView from FlowView and make both methods overrides of the WorkflowElementView base, presumably virtual there. I won't keep a parallel interface, because two deletion paths would drift apart.

The undo wrapping must stay exactly as it is, so deleting a flow can still be undone. With the Zenranix.Modeler.Undo using gone, I need to confirm that UndoManager still resolves. Every caller that checked for IDeletableView or used the Option result also needs a look. A test should delete a flow from the canvas, check that it leaves its container, then undo and check that it comes back.